Several CDS service methods store the result of an awaited `PerformStandardOperation` call (or a mapping call) in a local variable and then return that variable on the next line. The pattern is redundant and clutters the code. Return the results directly, with no change in behavior.

In the add-property and bulk-purge methods, the code awaits `PerformStandardOperation<CDSAddPropertyResponse>` or `PerformStandardOperation<CDSBulkPurgeResponse>`, assigns the result to `cdsResponse`, leaves a blank line, and returns `cdsResponse`. Nothing reads or changes the variable in between, so it only adds noise. Related files do the same with `campaignResponse` and with `result` from `MapToOfficialMessage`, and I'll tidy those in the same pass.

I'll write `return await ...` and keep the arguments unchanged. I'll keep the `await` rather than returning the task directly, because the surrounding async methods are declared with awaits. Dropping the `await` would change how exceptions propagate and would mean touching the method signatures, which this cleanup doesn't need. Comments next to these calls, such as the no-retry note and the status-code-only note, stay where they are. Existing tests should pass unchanged, because each method still returns the same value for the same inputs.